In step 3 of the bulk administration wizard, three input problems end badly. Browsing for the failed-objects file will not let the user name a file that does not exist yet, although the run creates that file. An input path with an unsupported colon, one that is not the drive's, throws instead of being reported as a file that cannot be found. A CSV file that fails to parse as XML leaves the checks with no document. Each case should end in a normal validation message.

The browse handler for the failed-objects file sets the filter and filter index on the shared openFileDialog but leaves CheckFileExists unset. I expect it defaults to true, so the dialog refuses a name that does not exist yet. The run writes this file, so a new name is the normal case. I will set CheckFileExists to false in this handler. The dialog object is shared, so the other browse handlers probably need to set the flag explicitly as well. I still have to check that.

Where the input file is validated, the code builds a FileInfo from strInputFileName and tests Exists. A name with a colon other than the drive's makes the FileInfo constructor throw NotSupportedException. Nothing catches that exception, so the wizard fails instead of reporting a missing file. I could check the string for colons myself, but that would copy the framework's rules. Catching NotSupportedException, publishing it through ExceptionManager, and leaving fileInfoInput null is simpler. Then one condition, non-null and Exists, sends the bad name down the existing file-not-found branch.

In workAroundCSVBug, an XmlException is published and the method returns null. CheckInputFile receives that document and would have to handle null itself. I will have the catch assign a new empty XmlDocument instead. The preliminary checks should then report a file with no valid header row or data. I need to confirm in CheckInputFile that an empty document really produces that message rather than some other fault. The comment at the call site must now say "empty" instead of "null".

Tests should cover three cases. A path like "C:\a:b.csv" should give the not-found message and not an exception. A malformed CSV should reach the no-header or no-data report. Browsing should accept a failed-objects name that does not exist.